Several locals in the smart search code have names that say the wrong thing. The day parsed for a chip label is called "linked". A whole ISO date is called "dayOfYear". The version-2 exam flag is just "v2", the row limit on the visit query is "up", and the patient name pulled out of each candidate row is "group". Anyone reading the search path has to work out what each one really holds, and "group" in particular sounds like it filters by something. I want the names to say what the values are, with no change in behaviour.

The search code works as it stands, but several locals carry names that mislead. In `DayLabel`, the result of `ParseDay` is bound to `linked`, yet nothing is linked; it is simply the parsed day whose Day, Month and Year make the label. In the ISO branch of the date reader, the value from `Day(...)` is called `dayOfYear`, but it is a full date used as both ends of a one-day range. Both names should say that the value is a date.

In the exam reading, `v2` is a boolean that says whether the exam JSON's "version" field is the integer 2. It controls whether `general`, `cvs`, `respiratory` and `abdomen` come from `Part(...)` or fall back to empty objects, and which shape `examText` takes. Reading it as a yes/no question, `isVersion2`, makes those ternaries clearer. I keep the comment about other versions leaving general and cvs empty exactly as it is.

In the visit search, `up` is the LIMIT put into the SQL. It is `ReadAtMost` when records are read, otherwise 100000. The same value is used again at the end, where `candidates.Count == up` sets the flag saying the cap was hit. `rowCap` names it for both uses, and the comment above it already talks about "the row cap". I could inline `ReadAtMost` and 100000 at each use instead, but the two uses must stay in step, so one well-named local is better.

The worst one is `group` in the tuple taken apart from each candidate. It holds the patient's name, which ends up as the first part of the subtitle and is passed into `Searchable` as its last argument. "Group" hints at a grouping or a filter, which it is not. I rename it `patientName` and change both places it is used. I do not change the tuple's position order, because it has to match the row mapper's order. Renaming a name in deconstruction does not affect the positions.

I am not reworking anything else here. The SQL text, the filters, the comments and the cap logic all stay as they are. Other files in the same pass get similar rewording of locals (for example `handling` to `trimmed` in the directions splitter, `times` to `daily` in the dose check, `body2` to `answer` in the staff API). I will make sure each rename there is complete so nothing still points to an old name. The compiler will catch any leftovers, since these are all locals.

No new test is really needed for a pure rename. The existing checks should still hold. `DayLabel` of an ISO day should give "day month-name year", and an unparseable string should come back unchanged. An ISO search date should give a range whose start equals its end. A version-2 exam should still pull section notes, and other versions should give none. Visit hits should have subtitles beginning with the patient name. The capped flag should be true only when records are read and the row count equals the cap. If one of those isn't covered yet, a quick case pinning the subtitle order would be worth adding.